The import routines in this module no longer build against the current shared business-object library. The library's error-type enumeration has been reworked, and severity values this code still passes to ActiveDatabase.ErrorAdd, such as Fatal and Error, are probably gone. Every import validation (a missing ID column, a blank ID, an unparsable date, an unparsable validity date, an agreement that cannot be found) must keep reporting its problem through the error list. Each needs a severity value the library now accepts, so the module compiles and import failures still reach the user as errors.

Each import check in this file reports through ActiveDatabase.ErrorAdd and passes a severity from OA_BusinessObject.ErrorTypeENUM. Most calls pass Fatal: the missing IDFieldName column in CheckImportDataTableColumns, the empty ID value, the bad "Date", "Term of validity from" and "Term of validity to" values, and the rows in fillPropertiesFromImportRow. One call passes Error: error 51195, raised when an OA_AgreementsID cannot be found in Table1. Those member names appear to be gone from the library's enumeration, and the severity value it exposes for a plain error is ErrorType_Error. Until every call site uses that name, the project does not build.

The sibling import files hit the same calls with Fatal, Error and Normal. One form also switches its OAFormShowModeENUM.View checks to MDIChildForm. Together these point to one coordinated rename in the library, not a bug local to this file. So I will make the same substitution everywhere and keep each call otherwise the same. The error numbers (51003, 0, 51195), message text, ErrorCommand argument, method names and the trailing 0 argument all stay as they are. The ErrorAdd signature itself is not changing, only the enum member.

I map both Fatal and Error to ErrorType_Error. I could look for a more severe member that matches Fatal more closely. But every Fatal site here is an ordinary validation failure, and the sibling files use ErrorType_Error for the same checks. Consistency across the import code matters more than keeping a distinction whose meaning I can't confirm now. Collapsing the two does lose any difference the old values carried. So I still need to check whether anything reading the error list, such as an error count, a check that decides whether to abort the import, or a dialog choosing an icon, used to react to Fatal in a special way. If it did, that consumer has to move to the new member too. The comment near the 51195 branch mentions a count seeing zero, which is the kind of reader that deserves a look.

Control flow does not change. The missing-column and blank-ID checks still return false right after reporting. The date and validity-date checks still only record the error and carry on. So a malformed date still lets the row continue, exactly as before. The 51195 branch only fires when IsImport is set. Its comment says the row's index is later used to index an error table that has just been cleared to a single entry. That is a separate defect and needs its own look. Swapping the enum value does not touch it.

Beyond this file and the siblings already being updated, I need to search the whole solution for remaining uses of ErrorTypeENUM.Fatal, .Error and .Normal, with or without the OA_BusinessObject qualifier, and for OAFormShowModeENUM.View. Any leftover one will break the build. Some files use the short ErrorTypeENUM form through a using directive and others qualify it fully. A plain search on one spelling would miss the other.

Tests should pin the observable behaviour. An import file without the ID column should produce one error 51003 with the expected message and severity ErrorType_Error, and the check should return false. A row with a blank ID should produce the "Field value required!" entry with the correct one-based row number and return false. An unparsable date or validity date should add an error naming the right column and row while the row is still processed. An unknown OA_AgreementsID under import should add 51195 with severity ErrorType_Error.